When downloading and importing driver packs with "continue on errors" turned off, a failure in one driver config does not stop the run. The config is marked as an error, but processing moves on to later configs. A later config that shares a downloaded file with an earlier one can also find the file already deleted. When the import returns no error object, the reporting path can fail too. A refused driver pack should halt the whole run with a clear error, and no later configs should be imported.

Today the per-config catch logs the exception and sets driverConfig.DriverImportStatus to Error, then swallows it, so the outer loop carries on even when continueOnError is false. The import failure branch also assumes importDriverPack.Error is set. It reads Error.Message and rethrows Error, but the condition also fires when only ImportedDriverPack is null. In that case I'd get a null reference instead of a useful message, or end up throwing null. I'll fall back to a descriptive message and to a WELTETRAException naming the driver pack id. In the catch I'll rethrow only when continueOnError is false, so the continue path behaves as before. The finally block deletes everything in downloadedFileSpecList but leaves the list populated. The existing comment says a later config reusing a file then falls through to validation with nothing on disk. Clearing the list after removal should make a later config download the file again. I should still check how the download step decides a file is reusable.

A test should pin down the stop behaviour. It can corrupt one softpaq on the test server and untick continue-on-errors. Then it should assert that the first config ends in Error, the second does not reach Success, and no SMS_DriverPackage exists. The finally still runs when the exception is rethrown, so cleanup happens either way.